In the sync connector, several data-access methods use local variable names that say nothing about what they hold. In GetProductPricesToDelete, the list that collects the ids to delete and is returned is called numList. Similar methods use names like updates, prodStatus, resredit, tslQeuery and _document. Reading and reviewing this code means re-deriving what each collection holds every time. I want these locals to describe their contents, so each method reads plainly and is consistent with its siblings. Behaviour, log messages and return values must stay exactly as they are today.

GetProductPricesToDelete first checks access through SecurityVerifier. It opens a connection and iterates the rows it queries. For each row it reads mt_MultiStoreId1 through mt_MultiStoreId10 as nullable ints and appends every non-null value to a List<int> named numList. As the existing comment notes, nothing is deduplicated, so one store can appear more than once. If the list is non-empty, the method logs the Polish count message. Any exception is logged through ExceptionUtilities and swallowed, so the caller gets whatever was collected before the failure. The list is then returned cast to IList<int>.

The only problem is readability. numList describes the type, not the meaning. Each of the ten append sites, the count check, the log line and the return all make the reader work out what is being gathered. I am renaming it to productPricesToDelete to match the method name. The sibling methods get the same treatment: vatStakesToDelete, featureKeys, promotion, records and document. I am deliberately keeping this a pure rename. The ten near-identical nullable checks invite a loop or helper, and Count<int>() could be the Count property. Folding those in would mix a behavioural review into what should be a mechanical, obviously safe edit. I leave them for a separate change.

Since this is a local rename, nothing outside the method depends on the name. Still, each occurrence must change together. The declaration, all ten Add calls, both Count<int>() calls in the condition and log line, and the return statement all refer to the same variable. Missing one would not compile, so the compiler catches gaps. The log text stays byte-for-byte identical, because log consumers may match on it. The other renamed methods need the same care inside their loops and object initialisers. That includes keeping the swallow-and-return-partial behaviour here and the return-null-on-exception behaviour where that already exists.

A test should pin down that behaviour is unchanged. Given rows with some null and some repeated store ids, the result should contain exactly the non-null ids in row-then-column order, with duplicates kept. An empty result should produce no log line. An exception partway through should still return the ids gathered so far rather than throwing.